On Mono, the monitor form throws when it tries to reselect the saved screen. Mono's device names are shorter than 17 characters, and the match against them fails. The saved screen should be found and selected in the combo box on Mono just as it is on Windows.

The form loops over the Screen items in comboBox1 and picks the one whose DeviceName contains the first 17 characters of CurrentEntity.DeviceName. Substring(0, 17) throws when the saved name is shorter than 17 characters, which is always the case for Mono's names. So on Mono the form fails where it should only select a screen. The loop has no break, so when several screens match, the last one wins. I leave that as it is, because changing it is a separate decision.

The smallest fix is to take Math.Min(17, Length) characters, so a short name is used whole and long names behave exactly as before. I could instead compare the whole name, but that would change matching on Windows, where names are matched on the 17-character prefix. I also update the comment. An empty saved name would give an empty prefix that matches every screen, which probably needs a look at whether an empty name can reach this code. A test should cover a short name without throwing and selecting the right item, and a long name keeping its prefix behaviour.